The Lua binding methods OpenFlash and CloseFlash cram the argument check, the cast and the call into one expression. The other hand-written wrappers are moving to one uniform, easy-to-read style. These two should match it, with no change in behavior for Lua callers.

Today both OpenFlash and CloseFlash call ToLua.CheckArgsCount(L, 1). They then cast the result of ToLua.CheckObject(L, 1, typeof(VuforiaManager)) and invoke the method on it in a single line. They return 0, and any exception goes to LuaDLL.toluaL_exception. Nothing is broken here. The sibling wrappers for VuforiaScreenCapture and YLGifMaker are being rewritten into explicit methods that first bind the checked object to a named local and then call it. Having this file read the same way makes the set consistent. It also makes it easier to set a breakpoint on the resolved instance.

So I only pull the checked object into a local named manager and call OpenFlash or CloseFlash on it. I keep the argument count, the error path and the return value exactly as they are. Registration is untouched. A test should confirm three things for both methods: a valid VuforiaManager from Lua still toggles the flash, a wrong argument count still raises a Lua error, and a non-VuforiaManager argument is still rejected by the type check.